Our DirectX texture wrappers have stopped compiling against the updated Direct3D 11 binding library. That version describes widths, heights, depths, mip level counts, mip slices and slice counts as unsigned integers, and it renamed the mip auto-generation resource flag. The 1D texture classes still use the old flag name and pass signed values. They need to build again and keep allocating textures exactly as they do today.

Right now this 1D texture builds a Texture1DDescription in one of two shapes, chosen by MIP. The mip path adds the RenderTarget bind, which autogen needs, and sets ResourceOptionFlags.GenerateMipMaps. The shader resource view then covers GetMipLevels() levels starting at MostDetailedMip 0. W and GetMipLevels() are ints, but the updated binding now types Width and MipLevels as uint. It also names the flag GenerateMips, which some of the 2D and 3D classes already use. So the old name and the implicit int-to-uint conversions no longer compile. The smallest fix is to switch to GenerateMips and cast at each assignment with (uint).

I keep the fields as ints instead of retyping W, the MIP4UAV offset, or GetMipLevels() as uint. Those int members are shared across the whole texture hierarchy, and retyping them would spread through every caller. An unchecked cast would quietly wrap a negative value, but sizes and level counts should never be negative, so I accept that. The sibling 1D mip class, the 2D and 3D classes and the CPU readback texture need the same casts, including MipSlice and WSize on the UAVs. A test should create a 1D texture both with and without MIP and confirm that the width, mip count and SRV level range come out as before.